The CW window's layout code borrows unrelated named constants, such as the macro slot count and the clear button width, as plain pixel amounts. If someone changes one of those settings, the channel columns and the colour-row spacing shift for no obvious reason. The layout should use its own fixed spacing.

In the tab layout, the column width is computed as (width - Px(MacroSlots)) / 2 and the slider top as Px(ClearBtnW). In the colour row, leftEnd adds LogicalToDeviceUnits(MacroSetLabelH) between _chkAutoContrast and _chkVertical. These names describe a macro slot count, a button width and a label height, not a column gap or a top margin. The link is only numeric coincidence. It hides what the numbers mean and ties the layout to values that may change for their own reasons. I will use the plain amounts 12, 46 and 16, which are probably what those constants hold today, so the layout does not move. They still go through Px and LogicalToDeviceUnits, so scaling works as before. Keeping a named constant would only be worth it if the name said what the space is for.

The same pattern appears in the matching layout code in another file (S(MacroSlots), S(ClearBtnW), and the stacked V/H offset). It also appears in the meter drawing colours and in trackbar settings such as the MacroBtnH limits and the RxGainUnity step. All of these need the same treatment, or the two layout paths would differ. Before replacing them, I need to check the current constant values so that nothing visibly changes. A test should fix, at 100% scaling, the column width, a top of 46, and the bottom of 208 for a 300-pixel tab that the comment describes. It should also check that the V/H pair starts 16 pixels past Auto-normalize.